In ReminderJob, the local helper that formats each contact as "Name <address>" for the recipient list is called just `H`. Readers have to go find its definition to learn what it does at each call site. The wanted outcome is a descriptive name, with behaviour unchanged, so the reminder-sending code reads clearly and is safer to maintain.

The local function `H` takes a `ClientContact` and returns the contact's name followed by, in angle brackets, the email when `rem.Channel` is "email" and the phone otherwise. Its only use is as the selector in `string.Join(", ", to.Select(H))`, which fills `rem.Recipient`. That happens in two places: the email branch, and the branch that covers both whatsapp and whatsapp_director. A one-letter name tells the reader nothing at either call site. I'll call it `Addressee`, which says what it yields. This fits the descriptive renames going in alongside, such as `NewReminder` in place of `R` and `writeError` in place of `werr`.

This is a rename only. The formatting, the channel check and the recipient filtering stay exactly as they are. Because `H` is a local function, the only references are the two `Select` calls in this method, and both need updating. No test behaviour changes. The existing tests that check `rem.Recipient` for email and WhatsApp steps should pass unchanged, and a build confirms nothing else referred to the old name.